Mega stones are not being recognised as stones: the stone check appears to reject every stone, including Venusaurite and Beedrillite themselves. Every stone declared in the item enum should count as a stone again so that mega evolution works for all of them.

IsStone treats stones as a contiguous ItemKind range. Today it accepts a kind only when it is at least Beedrillite and at most Venusaurite. If Venusaurite is declared before Beedrillite in the enum, which is probably the case, that range is empty and IsStone returns false for every item. The summary comment describes the same reversed order, so it has to be corrected alongside the bounds. I am keeping the range approach instead of switching to an explicit set of stones. The comment already tells maintainers that new stones must sit between the two end members, and flipping the bounds is the smallest fix consistent with that rule.

Before finishing, I still need to confirm the actual declaration order in ItemKind and look for other code that makes the same Beedrillite-to-Venusaurite assumption. Both bounds are inclusive. A test should check that Venusaurite, Beedrillite, and stones in between such as Charizardite X and Y are accepted, and that the item kinds just outside either end are rejected.